The default filter object built in the RENNOTIA module wraps every value in explicit nullable constructors such as new DateTime?(...), new int?(...) and new bool?(...). This is noisy and hard to read. The defaults should be written as plain values, with the same meaning as now.

The initializer sets DataInicio to 1 January of now.Year and DataFim to DateTime.Now. It sets AnoMes to year times 100 plus month, turns on all three channel flags (ConsiderarCanalBalcao, ConsiderarCanalTelepeca, ConsiderarCanalOficina) and sets MotivoVendaPerdidaDetalhes to zero. Each value goes through an explicit nullable constructor. C# converts a value of type T to T? implicitly, so those wrappers add nothing. I drop them and assign the plain values. Every property gets the same value it gets now.

The one thing to confirm is that these properties really are nullable types. If any of them is non-nullable, it compiles only without the wrappers. If a property has some other type, the plain value could pick a different conversion or fail to compile, so I check the declarations. ClasseABCDetalhes and MobilidadeDetalhes keep their empty strings. AnoMes still reads DateTime.Now separately for the year and the month. A test only needs to check that the defaults are unchanged: 1 January of the current year, the flags true, and the detail code 0.